The XML deserialization methods in our SDT classes name their running status variable inconsistently with the rest of the generated code base. The readxml of the Dados block under SDTDIG014Entrada uses a local called soapError, while the convention is to prefix such generated locals with GX. I want this readxml, and its siblings across the other SDTs, to use the conventional name, with parsing behaviour left exactly as it is. Consistent naming keeps these files uniform and easy to compare.

Right now readxml for the Dados element starts a short local soapError at 1. It records sTagName and, if the element is not simple, reads forward and loops until it hits the closing tag or a read returns a non-positive value. EmpCodigo is parsed with NumberUtil.Val using "." as the decimal separator and then cast to long. An unmatched child adds text to context.sSOAPErrMsg and sets the status to the negative of nOutParmCount. The status is returned at the end. The only problem is the local's name, which does not follow the GX-prefixed convention the related readxml methods are moving to. The parent SDTDIG014Entrada, SdtResumen_BC and the CFE emisor SDT all get the same rename together.

I'm renaming every use to GXSoapError: the declaration, the initial Read, the loop condition, the readOk guard, the Read after EmpCodigo, the negative error assignment and the return. I'm not restructuring the loop or the error handling. The point is a pure rename, and any logic change would make it harder to check against the sibling files. The local is method-scoped, so nothing outside the method refers to it. I still need to check that no field or other member in the class is already called GXSoapError, because that would be shadowed. A round-trip test should show that the result is unchanged: a valid payload returns a positive value and sets Empcodigo, and an unknown child returns a negative count and fills sSOAPErrMsg.